The decimal type that mirrors Java's BigDecimal can lower its scale only by rounding, either HALF_UP or HALF_EVEN. Some callers need Java's setScale with RoundingMode.DOWN, which truncates toward zero. Add that mode so their results match the JVM's digits exactly.

Today ComEscala(escala, meioParaCima) pads exactly when the target scale is at least the current Escala. When the target is lower, it divides Inteiro by a power of ten through Dividir, which rounds half-up or half-even depending on the flag. There is no way to simply drop digits, so a caller porting Java code that uses DOWN gets a rounded result and can be off by one unit in the last place. I'll add a trunca option. When it is set, the lowering path uses BigInteger.Divide, which truncates toward zero. That is what DOWN means, including for negative values, so -1.29 at scale 1 becomes -1.2 and not -1.3. I'm making meioParaCima and trunca optional parameters, so existing call sites keep compiling. I chose a separate boolean over an enum to keep the change small. The raise path stays unchanged.

Tests should cover truncation of positive and negative values, trunca combined with a raised scale (plain padding), and unchanged HALF_UP and HALF_EVEN results. The callers in other files that need DOWN still need to be switched over.